The readiness overview in system settings does not reflect what has been saved. Entering and saving the organisation's name leaves its gate and the overall blocker count unchanged. Each gate should follow the stored settings so the overview shows how far setup really is.

Today the readiness page probably builds its gates from defaults or from a snapshot taken once, not from the persisted settings. So after saving an organisation name through the Organization page and reopening Readiness, nothing would move. The fix is to derive each gate's state from the stored settings every time the readiness view is built. I don't want to patch the organisation gate alone, or push updates from the Organization page into the readiness view. Reading from storage keeps a single source of truth and also covers values saved in earlier sessions. The licence gate should not change here and still shows "Gesperrt". I still need to check the readiness view model and the settings store to confirm where the gates are built.

The test should go through the shell the way a user would. It logs in, opens Btn_SystemEinstellungen, then Readiness, and expects "Blocked · 5 Blocker". It then types "Feuerwehr Musterstadt" into OrganizationNameEntry, saves, closes, and reopens Readiness. Now it expects "Blocked · 4 Blocker", with "Operations · Organisation" labelled "Technisch bereit" and "Operations · Lizenz" still "Gesperrt".